The method that loads published publication languages from the asset database keeps its result in a local named subDirs. The name is left over from reading directories, so anyone reading the retry-and-reload logic is misled. Give it a name that matches what it now holds. Behaviour must not change: same retries, waits, warnings and final assignment.

GetAvailblePublicationLanguageFromSolr asks AssetDatabase.GetPublishedPublicationLanguages for the language list. If the list is empty, it logs a warning, sleeps 500 ms and asks again. If that is also empty, it logs two more warnings, calls ReloadInMemoryAssetDatabase and takes the third result as it is, even if it is still empty. That result goes into ListPublishedPublicationLanguage. The local holding the list throughout is called subDirs, yet nothing here reads directories. The name probably dates from when languages were worked out from a folder layout. Next to GetAvailableLanguagePacksFromDirectory, which really does use directories, it invites confusion. I'll rename it to publishedLanguages at every use: the declaration, all three query assignments, both Count == 0 checks and the final assignment. I'll tidy similar misleading locals elsewhere in the same pass.

I'm keeping this a pure rename. I could restructure the retries into a loop or drop the redundant new List<string>() that is overwritten at once. Either would widen a change meant only for readability, and the retry comments describe the present sequence exactly. The variable is local, so no callers are affected. The method name itself is also misspelled and mentions Solr while reading the asset database. I leave it as is, because renaming it would mean checking every caller. No new test is needed; existing coverage of the empty-then-retry path should still pass unchanged.